The client's pipe reading is unreliable. A data block that the host sends in more than one write gets cut short, because a short chunk is taken as the end of the message. A block that is an exact multiple of 1024 bytes stalls for the full timeout. After a timeout, a read is left pending and can swallow bytes of the next message. Data blocks should be read whole, using the size their head announces. A failed write-tag data ack should be reported as an error, and Close should always close both pipes.

Today ReadPipeClientWithCancel runs a blocking pipeClient.Read on a worker thread through Task.Run and waits on it for timeoutMilliseconds. When the wait runs out, the method gives up, but the read is still pending on the pipe. Whatever bytes arrive next, probably the start of the next message, land in a buffer nobody looks at. The end of a message is guessed as the first chunk shorter than 1024 bytes. That only holds if the host writes each message in one go. A data block split across writes comes back partial, and one whose length is an exact multiple of 1024 sits through an extra read until the timeout.

For data blocks the guessing isn't needed, because the head that comes before every block carries m_dwDataSize. I'll give the reader an optional size. When it is set, each read asks for no more than what is still missing, Math.Min of the buffer length and size minus ms.Length. The loop stops once ms.Length reaches size, so it never reads into the next message. When size is 0, heads and acks keep the short-chunk rule, since they are small and fixed. The ReadPipe wrapper just passes size through. In the read-tag exchange, the response data read gets m_clResHead's m_dwDataSize, a uint that I cast to int.

For the timeout, I'd rather cancel the read itself than abandon it. ReadAsync with a CancellationTokenSource made per chunk means an OperationCanceledException ends the loop with no read left pending. The timeout stays per chunk, as before, not for the whole message. One thing still needs a look: cancelling a pipe read in flight probably depends on the pipe being opened with PipeOptions.Asynchronous. I should check how m_clPipeIn and m_clPipeOut are created. A block of size 0 falls back to short-chunk mode, same as today.

Close has a related hole. If CloseIn returns non-zero (code 5 when the in pipe is already closed), it returns straight away and CloseOut never runs, so the out pipe leaks. I'll always call CloseOut, then let a non-zero CloseIn result win as the returned code, so callers still see the code 5 they get today.

EntryWriteTag reads the data ack into m_clReqDataAck.m_byAck but never deserializes or checks it, so a host that rejects the write looks like a success. After that read I'll call DeserializeAck and JudgeAck, returning a non-zero judge result. Then I'll also return m_clAck.m_dwStatus when it isn't 0, with messages that follow the existing "[Judge ...] ErrCode[...]" style. The doc comments on the reader, on Close and on EntryWriteTag need rewriting to match. The service side reads request data by announced size as well, so both ends follow the same rule.

Tests should pin down a few cases. Response data the host writes in two parts with a pause between should come back whole. A block of exactly 1024 bytes should return without waiting out the timeout. After a timeout, the next message should still be read intact. A data ack with a non-zero status should make EntryWriteTag return that status. And Close should still close the out pipe when the in pipe was already gone. A fake host serving both pipes makes these easy to script.